The document scanner currently photographs any page it detects in the camera frame, however small it appears. When the page is held far from the camera, the capture ends up cropped from only a small part of the image, so the saved scan is low resolution and hard to read. The scanner should photograph a page only when it fills enough of the frame (roughly 70% of the frame's width). A page held farther away should simply not be captured, so the user moves closer.

The existing test builds one camera frame by hand: a 400 by 534 bitmap with a dark quadrilateral page on a light ground, decided pixel by pixel with IsLeft against clockwise corners. It shows that frame and expects the page to be found, held through the countdown, photographed and cropped. Nothing in it checks how large the page is within the frame. My reading is that the detector accepts any quadrilateral, so a page far from the lens still gets captured. The real fix is a minimum-width check in the detection code in another file. I have to read that code before deciding where the comparison belongs and whether it uses the frame's width.

In the test I want a negative case before the positive one. That means building two frames, so I move the bitmap construction into a helper, Page, which takes the corners. The small page spans x from about 120 to 280. That is about 160 pixels out of 400, roughly 40% of the width and well under the 70% threshold, so the threshold value itself does not matter to this case. After showing it and running the device until idle, listener.SavedPath must still be null.

Next the existing askew page, which spans about 300 of 400 pixels, must still be photographed. Running both cases in one session also checks that rejecting the small page leaves no leftover state, such as a running countdown, that blocks or speeds up the later capture. I am deliberately not testing a page exactly at 70%. That edge depends on how the detector measures width, probably from the detected corners, and I would rather not tie the test to that.